A few public helpers and theme members use long descriptive names that clash with the project's short prefixed naming style (f_, sub_, int_, fnt_, clr_). The BIOS serial helper should be called f_rgst. Focusing a grid cell should default to the first row when no index is given.

Today GetBiosSerialKey queries Win32_bios and returns a string result, or "error" when the values are too short. sub_dgv_focus clears the grid's selection, sets CurrentCell to a_dgv.Item(a_col, a_count), and starts editing with the whole text selected. The helper's name stands out next to sub_dgv_focus. DesignTheme has the same mix: MdiWidth and LabelFont sit beside int_screen_w and fnt_lbl_main. So I rename the function to f_rgst and move the theme fields to the prefixed form. I am not adding a wrapper under the old name, because keeping both would leave the mixed style in place. Its body and its lack of a declared return type stay as they are.

For sub_dgv_focus, most callers probably pass 0 to land on the top row. I make a_count Optional with a default of 0. It is already the last parameter, so this is legal and existing calls still work. An empty grid still throws out of range to the caller. Every reference to the old function and field names across the project needs updating, or the build fails. A test should check that calling sub_dgv_focus without an index makes row 0 the current cell. It should also check that f_rgst returns exactly what the old name did.